The chat view that shows a dispute's live messages no longer builds. It refers to the message types and the JSON decoder in ways that no longer resolve. Admins need it to compile and keep showing incoming "msg.simple.created" messages as they arrive.

The view imports Admin_Panel_Escrow.Objects.Media as if it were a namespace. Media is a class: the new DisputsController returns it from getChat and reads its messages and files. MsgBody, MsgStruct and File are probably nested inside it. A plain using directive cannot name a class, so I switch to using static, which brings the nested types into scope. The other choice is to write Media.MsgBody everywhere, which touches far more of the file. I should check whether the nested File clashes with any other File already imported here. The Pusher handler also writes JSON.JsonDecoder. The using for HttpDataFeed does not make its child namespace JSON reachable by that short name, so I qualify it as HttpDataFeed.JSON.JsonDecoder, which resolves from the enclosing Admin_Panel_Escrow namespace. Importing HttpDataFeed.JSON would also work; I keep the edit local.

Behaviour otherwise stays the same. The handler decodes mess.data into MsgStruct, takes message, and reports it through progress. A test should pin that decoding on a realistic payload. It should check that a string user_id such as "2", an integer dispute_id such as 3, and non-ASCII message text all come through intact.